Once a Lua script calls UnregisterAcceptKeyOperations (and likewise for accept conditions and faulty operations), registering a new Lua callback later has no effect: the new function is silently ignored. Scripts should be able to unregister and then register again and get their new callback invoked, so steps can be re-armed.

Right now RegisterAcceptConditions only wraps the Lua function when acceptCondtionsAction is null, and the existing comment says it plainly: later calls are ignored even after UnregisterAcceptConditions, because that method only calls action.UnregisterAcceptConditions() and never clears the field. The key-operations and faulty-operations unregister methods have the same shape with acceptKeyOperationsAction and acceptFaultyOperationsAction. So after an unregister the field still holds the old delegate. A re-register probably skips its setup under the same null check, and the new callback never gets wired up. The fix is to null each field in its unregister method right after delegating to action. I'm keeping the "first registration wins" guard rather than letting re-registration overwrite the field. Dropping the guard would change behavior for scripts that register twice without unregistering. I also update the comment to say the guard now lasts only until unregistering.

The test should register key operations, unregister, then register again from Lua and fire another operation, such as 'shake'. The keys count should go from 1 to 2. Cleanup should then unregister key operations too, so the bridge singleton isn't left holding a live callback for later tests.